The bonus script does its work in a roundabout way. It writes the tracked position in two separate steps and puts a needless cast in the alarm pitch formula. This matches other clutter being cleaned up across the game scripts. It should read plainly, and behaviour in play must not change.

In the follow update, the icon's position is written twice. The first write sets y from screenpos and keeps the current x and z. The second sets x from screenpos and keeps the y just written and the same z. The result is screenpos.x, screenpos.y and the original trans.position.z. I can build that vector once and assign it in a single write. This keeps the existing z, which the comment says must be kept. It also saves one extra set of trans.position each frame. The two-step form suggests the axes were meant to be handled separately, but nothing happens between the writes, so merging them is safe.

For the pitch, the (float) cast on Org.EcxNal is redundant. Dividing by 2.5f already gives a float when EcxNal is an integer or float type, so the value stays 1 + EcxNal / 2.5. The existing comment still holds: EcxNal 5 gives a pitch of 3. I'm also tidying temporaries in the other scripts the same way, with no change to behaviour. A check should confirm two things. The bonus icon still lands at the projected screen x and y with its z unchanged. The pitch for a given EcxNal stays the same, for example 3 at 5.